After deserialization, the Values and Commands lists on this command class come back null. Every caller then has to null-check before adding or iterating, or it hits a NullReferenceException. These properties should always return a usable list, as CoCommandValueListBase already does.

Right now both getters just return the backing fields _values and _commands. A comment on Values even notes that, unlike CoCommandValueListBase, the list is not recreated on read and stays null after deserialization. So a freshly deserialized object hands callers null. The behaviour also differs from the base list type, which is confusing. My fix is lazy initialization in each getter: if the field is null, assign a new List<CoCommandValue> and return it. This keeps the setters unchanged, so serializers and callers can still assign a list. It also covers every path that leaves the field null, which a constructor initializer would miss if the deserializer skips constructors. I also need to update the comment on Values so it no longer says the opposite.

One edge case: setting either property to null is still allowed, but the next read replaces it with an empty list. That is fine because reading null was never useful. A test should deserialize an instance whose payload lacks these lists and check that Values and Commands are non-null and empty. It should also confirm that a list assigned through the setter is returned as the same instance. Whether the serializer now writes empty lists where it used to write nothing probably needs a look.